When a monthly-Nth or yearly-Nth recurrence is limited to a number of occurrences, it can produce fewer occurrences than requested. For example, "2nd Tuesday, 3 times" starting 15 March 2027 skips March, because that Tuesday has already passed, and then stops after two. Likewise, "last Friday of March, 2 times" starting 29 March 2027 yields only one. The computed end date should always leave room for exactly the requested count, as it already does for plain monthly and yearly patterns. Calendars that rely on a fixed number of meetings otherwise silently lose the last one.

When Occurrences is set, the recalculation derives PatternEndDate from the start month (or year) plus `_interval * (Occurrences - 1)`. It adds one extra interval, `first`, when the first occurrence cannot fall in the starting period. For Monthly this compares `_dayOfMonth`, clamped to the month's length, with PatternStartDate.Day. For Yearly it compares `_monthOfYear` and `_dayOfMonth` with the start date. Both conditions, however, are guarded by `RecurrenceType == Monthly` or `== Yearly`, so MonthlyNth and YearlyNth always get `first = 0`. If the Nth weekday in the start month is already behind the start day, the first real occurrence lands one interval later. The end date still stops at the old spot, and the last occurrence is cut off. YearlyNth even ignores a `_monthOfYear` earlier than the start month.

The natural fix is to keep the existing comparison and only change where the "day" comes from. For the Nth variants, that day is the calendar day of the Instance-th (or last) pattern weekday in the relevant month of the start year. I'll add a small private helper that takes a month and computes it. It counts forward from the weekday of the 1st for First through Fourth, assuming `(int)_instance - 1` gives the week offset, which probably holds for the enum but needs a check. For Last, it counts back from the month's final day. The monthly branch then uses the clamped `_dayOfMonth` or the helper's value for the start month. The yearly branch drops the type guard on the month comparison and uses `_dayOfMonth` or the helper's value for `_monthOfYear`. This is preferable to iterating occurrences to find the first one, because the end-date formula stays a closed form, matching how the plain cases already work.

There are edge cases. `_listDays` with a single entry gives the weekday directly. Masks such as "weekday" or "weekend day" have several entries, and for those I fall back to Sunday. That is only an approximation, and the Nth-day semantics for multi-day masks deserve a separate look. Fourth-instance days always exist in a month, so no clamping is needed. Last is handled through the month-end count-back.

Tests should pin down both sides of the boundary. For MonthlyNth, use the 2nd Tuesday with 3 occurrences, starting on 1 March 2027 (the Tuesday is still ahead) and on 15 March (it has passed, so the first is in April). Both must give exactly 3 occurrences within six months. For YearlyNth, use the last Friday of March (the 26th in 2027) with 2 occurrences, starting on 1 March and on 29 March. Both must give exactly 2 occurrences within four years.